When leaving key-layout edit mode and choosing to save, a save that fails still exits edit mode. A save fails when the name is empty or already used by another layout. The user sees the error, the editor closes anyway, and the unsaved changes are lost. A refused save should instead keep the editor open with the edits intact so the user can fix the name.

The 50-key limit is also counted two different ways. The add-key button counts every child of the panel, and the map button counts only key frames. Both should count key frames the same way. The "max keys" alert on add-key should be a plain notice, not a choice dialog.

Today the exit-edit path calls `save()` when the user confirms. It then always calls `mPageNFrame.exitEdit()`, and the comment there admits this. `save()` returns void. It bails out early in two cases, an empty `tb_keyboard.Text` and a name that collides with an existing path, and each shows a `TYPE_NOTIRY` alert. The caller cannot tell either case from success, so it tears down the edit state and the user's work goes with it.

The fix is for `save()` to report whether it actually wrote anything. I'll make it return bool: true on the unchanged-name path (which calls `save(newName)`) and at the end after `save(newName)`, and false on the empty-name and duplicate-name returns. The caller then returns before `exitEdit()` when the save was refused. The user stays in edit mode with the alert shown. The "don't save" choice still reaches `exitEdit()`, and the comment needs updating to say so.

I could have had the caller check the name before calling `save()`. That would duplicate the empty and duplicate checks, and the logic for deciding a collision lives inside `save()`, so the return value is the simpler route. The `save(string)` overload keeps its void signature. Any other callers of the parameterless `save()` probably just ignore the result, but they still need a look.

For the key limit, `btn_add_key_Click` counts `root_panel.Children.Count`. If the panel holds anything besides key frames, add-key hits the limit earlier than the map button does, and the map button's comment documents that mismatch. I'll switch add-key to `getKeyFrameCount()` and rewrite that comment to say both buttons count the same way. The add-key alert uses `TYPE_CHOOSE` for a message that is only informational, so it becomes `TYPE_NOTIRY`, the type the other notice alerts here use.

Tests should cover these cases. Saving with an empty name, and with a name taken by another layout, should leave edit mode active and keep the changes. Saving with the current script name, or a fresh name, should exit. Declining to save should exit. Both buttons should refuse at 50 key frames, and not earlier when the panel holds other children.